The lookup pop-ups under pLookup have nothing to show. Some forms open a pop-up to pick a user or a unit, a JKN form needs a unit picker, and the KEGUNIT copy flow needs the activities of the chosen unit. The business objects cannot answer these view keys and throw on them. Each pick list should show the right rows in a stable order so users can choose a value and have it handed back to the opener.

Each control's GetSql is a key switch that throws ArgumentException for any key it does not know. The Webuser control knows keys like "Blok" and the plain update, but it has no select for picking a user. Daftunit knows "PK", "All"/"AllUnit" and "UnitTrans", and KEGUNIT knows only "Copy". The new LookUp page passes the stmt parameter straight to WebuserControl.View or DaftunitControl.View, and LookUpTreeview passes Query to whichever control key0 names. So every lookup key has to exist as a view statement, or the pop-up fails.

For users I add "LookupUser" selecting GROUPID, USERID and NAMAUSER ordered by USERID. Only those columns are needed, and I would rather not return PWD. For units, "LookupDaftunit" is the full ordered list. "LookupDaftunitjkn" keeps only TYPE = 'D' rows, the detail units a JKN budget is drawn for, because header units should not be pickable there. I keep these as separate keys instead of reusing "All". The page chooses the control by the exact stmt name, and the lookup vocabulary then stays explicit. For KEGUNIT, "Baru" lists a unit's activities by @Unitkey, ordered by NUKEG. The Unitkey is probably filled from Session["LookupPar"] by the treeview's property copy.

Tests should check that LookupUser hands back the expected users, and that LookupDaftunitjkn excludes the non-detail unit whose key is 2 while including Dinas Pendidikan.